The background brush-stamping tests only cover stamps that land on the grid. Nothing checks what happens when every brush point falls outside the background, or when the brush colour is not valid. Both outcomes should be pinned down so a later change cannot quietly alter them.

The existing test stamps onto the background and reads the raw texture back. The buffer indexing of 12 * 13 suggests a 13-wide grid, so columns -1 and 13 both sit just outside it. I want two more assertions next to the brush checks. The first is that StampBrushAtLocation with points at (-1, 0) and (13, 0), colour 3, at origin 0,0, returns false because nothing is painted. The second is that a call with the single point (0, 0) and colour 9 throws System.ArgumentException. A bad colour is a caller error and should fail loudly, not be clamped or skipped.

I still need to look at StampBrushAtLocation to confirm it reports false when no point lands and rejects colour 9 with an ArgumentException. If not, it probably needs a bounds filter and a colour guard. I put the new assertions before the frame stamp so the later buffer checks still run against known state.